obj_LastDimensions needs a tolerance-aware comparison. Its parameterless Equals already forwards to Equals(obj, 0.001), and obj_SizeItem compares its dimensions the same way, but this class has no two-argument Equals to receive those calls. Two lasts should count as equal when every one of their nine measurements (Size, StickLength, BottomLength, Width, Ball, Waist, Instep, Toe, Heel) agrees within a caller-given tolerance. A null or a different type should never count as equal. The text parsing of the nine values should use the project's shared double-parsing helper, as the sibling value classes do.

Right now the parameterless Equals calls [Equals](obj, 0.001), but obj_LastDimensions itself has no overload that takes an object and a tolerance. So the default comparison has nothing specific to land on. The sibling classes are getting the same overload: obj_LastIncrements, XYZ and obj_Sample. obj_SizeItem's new comparison calls _Dimensions.Equals(item.Dimensions, ivTolerance), so this class needs the overload for that to resolve to a tolerance comparison.

I'll add a Public Overloads Function Equals(obj As Object, ivTolerance As Double). It does a TryCast to obj_LastDimensions and returns False when the result is Nothing. That covers both a Nothing argument and an object of another type without throwing. After that it AndAlso-chains a torleRex.lib_Math.IsOnTolerance check for each of the nine fields, comparing the private backing field against the other item's public property.

I could write Math.Abs(a - b) <= tol inline, which looks simpler. I'd rather go through IsOnTolerance and require exactly eToleranceResult.OnTolerance, for two reasons. The tolerance semantics then stay identical across every value class. Any rule about boundaries or sign lives in one place instead of nine copies. The short-circuiting AndAlso also stops at the first measurement that is out of tolerance.

The parsing routine splits a string and requires exactly 9 parts. It then fills each property through DoubleTryParse by passing item.Size and the others ByRef, so VB writes the parsed value back through the setter. Those calls currently go to lib_Convert.DoubleTryParse. The other value classes are switching the same calls to lib_Math.DoubleTryParse, so I'll do the same here and keep the project on one helper. The parse logic and the order of the nine fields stay as they are. I still need to confirm that lib_Math.DoubleTryParse has the same signature and culture behaviour as the old helper, so the values parse the same way as before.

There are edge cases worth stating. The tolerance comparison is not transitive: A can match B, and B can match C, while A and C fall outside the tolerance. So if GetHashCode is overridden, it must not promise anything based on this equality. I should check what it does and whether instances are used as dictionary keys. A negative or zero ivTolerance is passed straight to IsOnTolerance, so how those behave depends on that helper. Any change to the field list has to be mirrored in both the parser and this comparison. After this, the remaining usages of lib_Convert.DoubleTryParse elsewhere in the project probably need the same migration.

The tests should cover these cases:
- Two instances with identical values are equal.
- An instance is equal when every field differs by less than the tolerance.
- An instance is not equal when one field, for example Heel, the last in the chain, is just outside the tolerance.
- Equals(Nothing, tol) returns False, and so does comparing against an obj_LastIncrements.
- The parameterless Equals behaves like a tolerance of 0.001.
- Parsing a nine-value string round-trips into an equal instance.
- A string with eight parts still fails to parse.